Deleting the picture in a "复制新增" (copy) goods form deletes the source item's stored picture, which the user never meant to touch. In a copy, deleting the shown picture should only clear the form and leave the original item's picture stored.

Today the form sets _Is_新增or修改图片 to "1" only when _strOperatorType is "新增". A copy loads the source goods' picture into pic_商品 but keeps the flag as it is for "修改". So the delete handler probably treats the picture as the stored one and removes the record under the original 商品ID. The copy has no stored picture of its own yet, so every mode except "修改" should behave like a new item. I would rather widen the condition to `!= "修改"` than add "复制新增" as another equality case, so any further non-edit mode is covered too. In the branch that clears pic_商品 to null, I also set the flag to "1", because then there is no stored picture to treat as existing. The delete handler itself probably needs no change, but I still need to check it.

The test opens a copy of an existing goods item and selects tab index 2 of tabControl_Main. It clicks btn_删除图片, then asserts that biz_Picture.检索_商品图片 still returns the original item's picture.